In the command-line encrypter's main routine, the encryption/compression options are compared against a bare zero, and a computed input-options value is never read. This makes the intent harder to follow and draws compiler noise. The code should read clearly in terms of the options' named empty value, with no unused locals, and behave exactly as before.

Right now `eOpts` starts at a literal 0, and the checks on it also test against 0. One check is in the restore path for a zipped input: any flag set there is refused. The other is in the processing path: a run with no option at all is refused. In the zipped branch, `eInputOptions` gets filled from `ZipEncrypter.ExtensionOptions(sInputFile)` and then goes unused. Since `EOptions` is a flags enum, I want the "nothing requested" case to read as `ZipEncrypter.EOptions.None` and not as a magic number.

Using `None` in the initialiser and in both comparisons keeps the behaviour the same. That only holds if `None` has the value 0. It probably does, but I need to check the enum before relying on it. I drop the unused local rather than wiring it into the check. The existing comment says only /c can have set `eOpts` by then, and the error text is unchanged. I also still need to confirm that `ExtensionOptions` has no side effect that this branch depends on. Tests should show that a zipped input with /c is still rejected with the same message, and that an unzipped input with no options still gets the "cannot copy unprocessed file" error.